The related-CFDI form tags its searches and reports as if they came from the generic "all CFDIs" listing. The list load, the filter reset, the first load for a UUID, the advanced search and the report export all send that generic source. The report also puts a source-style value into the version setting. Now that the project's enum members are being sorted out, this form should say clearly that its data is related CFDIs, for both the service and the report factory. The report should cover both versions. Otherwise the related-CFDI screen and its exports may pull or label the wrong data.

Every place this form builds its ParametrosBusquedaSQL sets TipoProcedencia to CFDITodos, and all but findAllComprobantes set it next to IsCFDIRelacionado = 1. That covers findAllComprobantes, the block that clears Mes, RFCEmpresa and Movimiento, the constructor path that makes a fresh parameters object before the first load by _uuidBusqueda, and the advanced-search handler. The form therefore relies on the IsCFDIRelacionado flag alone to tell its queries apart from the plain "todos" listing. selectReporteador goes further. It sets TipoVersion to TipoVersion.CFDIRelacionado, which is a version field holding what is really a source. Then it passes those parameters to ProcedenciaFactory. Whatever branch the factory takes on TipoProcedencia is probably the generic one, not the related-CFDI one.

Other forms are being brought in line with renamed enum members at the same time. The reporter dialog now uses LISTADO_TODOS and LISTADO_SAT, the payments form uses ComprobantePagos, and the payments report uses TipoVersion.AMBOS. Each screen now names its own source, and the version axis is kept for real version choices. For this form that means TipoProcedencia.CFDIRelacionado everywhere it currently says CFDITodos. In the report it also means TipoVersion.AMBOS, the same as the payments report. I will not remove the IsCFDIRelacionado = 1 assignments. Some code, such as the service's where-clause builder, may still read them, and that needs a look before anyone drops them. I could instead add a new version member or rely only on the flag. But that would keep the two axes mixed and would not match the other screens.

selectReporteador sets TipoProcedencia twice, before and after IsCFDIRelacionado. Both assignments must name the related source, or the second would quietly overwrite the first. I also need to check that _CFDITodosService.getAllWhereAsync and ProcedenciaFactory actually handle TipoProcedencia.CFDIRelacionado. If either one switches on the procedencia and has no case for it, it may fall into a default branch and return nothing. The count query that goes with the paged load should use the same parameters object, so the page and the total stay in agreement.

A test should open the form along each entry path: first load with a UUID, clearing the filters, advanced search, and paging through findAllComprobantes. On each path it should assert that the parameters reaching the service carry CFDIRelacionado and IsCFDIRelacionado = 1. For the report, it should assert that the factory receives CFDIRelacionado with TipoVersion.AMBOS, and that the returned comprobantes are the related ones.